When the party filter setting changes, the main window's "party members only" checkbox should follow it, and party membership should be recomputed from the stored logs before filtering. Otherwise the checkbox and the filtered grid can disagree with the saved setting.

Today the settings wiring subscribes changeHideInactivePlayers to cbHideInactivePlayers. That handler sets the cbHideInactivePlayers checkbox. When at most one raid member is known, it also recomputes party membership from the stored logs, if there are any, and then applies the filter. The only handler on cbPartyFilter is changeRemoveNonePartyPlayers. That membership recompute is about who counts as party, so it belongs with the party filter rather than the inactive-player setting. I will subscribe changeHideInactivePlayers to cbPartyFilter and have it set cbPartyMembersOnly.Checked. I will keep changeRemoveNonePartyPlayers on the same event, so both run when the setting changes.

Something probably still has to keep cbHideInactivePlayers in step with its own setting once this handler is moved off it, and that needs a look. A test should toggle the party filter setting. It should then check that cbPartyMembersOnly follows it and that party membership is rebuilt when only one raid member is known.